In this UL11 user control, the vxEditBase1 editor still uses the older VxEditControls VxEditBase. Sibling forms are moving their editors to the VxEditControls16 library. This one should switch too, so it behaves and lays out like them. Its VxEditCase editor stays as it is.

Right now the designer code creates vxEditBase1 as Ixrivo.Lorrara.Csr.VxEditControls.VxEditBase and declares the field with that same type. Other forms are already switching editors to the VxEditControls16 namespace, for example the VxEditList instances in the Rapf form. This control should follow, so its base editor comes from the same library as those migrated forms. The change is only a type swap. I need to change both the constructor call in InitializeComponent and the private field declaration, or the code won't compile.

I'm leaving vxEditCase2 on VxEditControls.VxEditCase. Only the base editor is in scope here, and I shouldn't assume a VxEditCase exists in VxEditControls16. The property assignments on vxEditBase1 don't change. I still need to check that the VxEditControls16 VxEditBase exposes each property they set, and that the project references that assembly. A test should open this control and check that vxEditBase1 is the VxEditControls16 type. It should also check that the captions and value-list items still bind correctly.